A BusinessLayer instance that has served one external client call (for example listing messages) under a data user afterwards lets that data user make ordinary calls such as getOrgs. That access is wanted only for the external client calls themselves. Every later call on the same instance should be refused again with "Access denied".

Today beginCall refuses a call when currentDataUser is set and allowDataUser is false. The external client methods ListMessages, GetMessage, AcceptMessage, RejectMessage and the one that normalises idents all set allowDataUser to true before calling beginCall. Nothing ever sets it back, and the comment in beginCall says so. Once one of those methods has run, the instance lets through any later call by the data user. I want the flag raised only for the length of the external call. I'll use a small private disposable that sets the flag on construction and clears it in Dispose. Each of those methods will use it in a using alongside the TransactionScope, so the flag drops even when the call throws. A try/finally in every method would also work, but it repeats itself across five methods. The comment in beginCall needs rewording to match.

The existing test only checks the webservice path. I'll add a case that builds a Backend and sets currentDataUser to the "epj" user. It then calls ListMessages and asserts that getOrgs on that same instance throws "Access denied".